Several spots in the core project have small code smells that make the code harder to read. One example is the Wonka-table statistics calculation, whose summing lambda assigns to its own parameter. It should be tidied up so that it reads clearly, while every result stays exactly the same.

For a Wonka table, the max-apnea calculation works in steps. It takes the completed intervals of type Apnea and pulls out their TimeCompleted values. It groups them with Partition(2), sums each group with Aggregate and takes the Max. The summing lambda is currently `(res, item) => { return res += item; }`. This compound-assigns to the accumulator parameter inside a statement body. That works, because TimeSpan is a value type and the assignment is discarded, but it suggests a side effect that does not happen. I'll replace it with a plain expression lambda that returns `total + item`. I'm not switching to a different summing approach, because Aggregate already expresses the pairwise sum. The goal is readability, not a rewrite.

Behavior must not change. This includes a final group with a single element, which Aggregate returns as-is. A test should pin down that the Wonka max apnea time equals the largest sum of consecutive apnea pairs. The same cleanup pass also covers unused locals and magic values elsewhere.